Two export paths lack coverage, and a regression in either would ship unnoticed. When a whole collection goes to DICOM without per-image directories, each image should get its own file named after the collection and the image. Each file should be internally consistent: the group lengths and pixel data length it declares must match what it contains, and pixels must sit at the right place. When a collection goes to AVI with a filter plugin, every frame should be filtered. That includes frames from later images that are scaled to the first image's size. I want tests that hold both behaviours in place.

The existing tests already cover single-image AVI output: frame size, padded row length and a sampled grey value. They also cover the crop tool. Two paths have no coverage. One is DICOM export with a whole DMCollection as the ImageSource. The other is AVI export of a collection whose images differ in size, with a filter plugin attached. Both combine several parts: file naming, header bookkeeping, scaling and per-frame filtering. A mistake in any of them would not show up in the current tests.

For DICOM, I build a collection "Series" with two 6×4×2 z-stacks, "First" and "Second". I turn off UseDirectories and expect exactly Series_First.dcm and Series_Second.dcm among the .dcm files. A file count alone says little, so I check the second file's contents too, since a bug carried over from the first image would show there. I read it as a stream of elements: two UInt16s for group and element, then an Int32 length, starting at byte 0. This matches the layout the exporter writes, as far as I can tell. I keep reading until tag 7FE0,0010. Its declared length must equal the bytes left in the file.

Along the way I handle the 0028 group specially. I read the group-length element 0028,0000 as its value. For every other 0028 element I add 8 plus its length. The declared value must equal that sum. This is the check most likely to break quietly if someone later adds or resizes an image-pixel element without updating the group length. The reader does not need the group-length element to come before the rest of the group, since the sum is only compared once the pixel data has been reached.

Then I check the pixels. The buffer should hold 2·6·4·3 bytes: two slices with three bytes per pixel. The three bytes at x=5, y=3, z=1 should all equal Value(5, 3, 1, 0), at offset ((1·4+3)·6+5)·3. Three equal bytes show that a grey source goes out as RGB, and that slice and row order are correct.

For AVI, the interesting case is images of different sizes. "Big" is 8×4 with 2 slices and "Small" is 4×2 with 3, so the output has 5 frames at Big's size. The Small frames are scaled up. I attach an ImageProcessing.ThresholdFilter wrapped in a FilterPlugin with suffix "_View". It has one binary threshold with Upper 255, so every pixel probably becomes 255. The output should then be named joined_View.avi. Sampling (4, 2) in every frame is only valid because Small has been scaled to 8×4. A value other than 255 in frames 2–4 would mean the scaled frames skipped the filter, or the filter ran before scaling at the wrong size. The exact meaning of the boolean arguments to Save is worth a quick look, so I am sure the view path is the one exercised.

These are test-only additions, and nothing else needs to change. If either test fails against the current exporters, that is a real defect to fix separately rather than a reason to weaken the assertions.